The admin quote form has no way to record or show where a quote stands in its approval steps, and it does not show when the quote was created. Admins need to pick a status from a list when creating or editing a quote and see the creation date. The form's dropdowns for stores, customers, corporations, employees and the elevator article sections also need to render even before they are filled.

Today the quote model's constructor only creates an empty Locales list. Every other IList<SelectListItem> property the view binds to stays null until the factory fills it. That means a freshly constructed or posted-back model can break the view when it renders a dropdown. The affected lists are stores, customers, corporations, employees, and the art supply, install, contract value, warranty, maintenance and preparation-work lists. I'll give each of them, plus a new AvailableStatuses list, an empty list in the constructor. That mirrors what I'm doing for the contract model, so binding and rendering work even when nothing has been populated.

For status I'm using a plain string property labelled by the "Plugins.FenriNia.Eevator.Admin.Fields.Status" resource, with choices from AvailableStatuses. The tests post EevatorDefaults.StatusPending as its value, so the status is a string constant rather than an int enum, unlike the contract's statusId. I'm adding CreateTime as a nullable DateTime because a new quote has no creation time yet. The factory still needs to fill AvailableStatuses and map Status and CreateTime to and from the entity. A test should create a quote through the form with a pending status and confirm that it saves, lists, edits and deletes correctly.